The user dashboard test never checks the market table on the dashboard. Its coin data comes from whatever the outside price service happens to return, so the test can't be repeated reliably. Dashboard coverage should use known, fixed coin data and confirm that the listed coins actually appear on the page.

Right now the dashboard test builds a plain AppFactory with no coin data. The page's coin section therefore depends on a live CoinMarketCap call, or on an empty list when that call fails. The test only checks the login redirect, the favourite symbols "BTC, ETH, SOL, ADA", their order, and that XRP is missing. Nothing checks the coin table. I want the factory to accept a canned listing body and serve it to the CoinMarketCap client, so the dashboard gets the same two coins every run. Those coins are Bitcoin and Ethereum. The OutsideApiTests.Listing constant already holds this JSON, so I will reuse it rather than write a second copy.

The assertion has to target something only the table produces. "ETH" already appears in the favourites text, so checking for the symbol proves nothing. Checking for "<td>Ethereum</td>" does. The existing "XRP" check should still hold, because the canned listing contains no XRP. I need to wire the property into AppFactory's HTTP setup, probably by swapping the CoinMarketCap handler there.